Some measure types (window shades, compressed-air and clean-in-place systems, enhanced chiller towers, VFDs, water heaters, custom measures, workplace sequencing, and two HVAC air-conditioning systems) have no entry in the shared type list. Several savings methods, such as new construction, SBD, ZNE and DOE, are also missing. Both need to be recognisable so their stored results can be loaded and saved again.

The module-level enum that ends with TYPE_FAN_SYSTEM has no member for these measures, so code that switches on it cannot identify them. Their stored results only need to be written back, not recalculated. I will add them as a separate group at the end of the enum, with a short comment explaining why they are there. Because the members have no explicit values, putting them at the end keeps every existing member's number the same. That matters if these values are saved or compared anywhere, which I still need to check. Inserting them in the middle would shift the numbers of everything after them.

The method enum runs from METHOD_MEASURED_SAVINGS = 2 through METHOD_PRESCRIBED = 4 with explicit values, so the new methods take 5 through 9. The meaning of the AService2 suffix is unclear, and I will keep that name as it is used. Callers probably need new Select Case branches that route these types through the re-save path. Tests should confirm that existing enum values do not change and that methods 5 through 9 map correctly when read from stored data.